ReplaceBoolListNode does not build because the native field and method handles its code relies on are never declared in the class. It should compile and reach its native members the same way the neighbouring list nodes do, so event graphs can use it.

The class body probably already refers to handles for the inputs and outputs fields and for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. That would be in its static constructor, the shared-field property and the forwarding methods. Nothing in the class declares those handles, so every use fails to resolve. The same gap appears in the sibling nodes, such as ReplaceFloatListNode, InsertBoolListNode and AppendStringListNode, so I mean to fix them all the same way.

I will declare each handle as a private static readonly IntPtr at the top of the class. I could instead look the handles up on every call, but that repeats native lookups and departs from the siblings. Readonly only works if the static constructor is the only place that assigns them, so I still need to check that. The names must match the existing references character for character. I also need to check that no other partial part of the class already declares them, since that would cause duplicate members. A test should confirm that the type initializer runs, that the handles are non-zero afterwards, and that calling GetInputPorts or Execute reaches the native methods.